The loaded-data table fills its magnitude columns (ms11, ms12, ms21, ms22) with 20·log10 of only the real part of each S-parameter. It fills the angle columns (as11 through as22) with the imaginary part scaled by 180/π. Neither is the magnitude in dB or the phase in degrees. Any S-parameter whose real part is zero or negative produces -infinity or NaN. The table should show each S-parameter's true magnitude in dB and its phase angle in degrees across all four quadrants, so the loaded file displays correctly.

For each frequency point, the loop builds a DataRow from S11, S12, S21 and S22. The existing comment already admits the problem: the magnitude columns take the dB of the real part, and the angle columns take the imaginary part times 180/π. The dB values only happen to be right when the parameter is real and positive. When the real part is zero, Log10 gives -infinity, and when it is negative it gives NaN. Reflection coefficients with negative real parts are common, so this breaks on ordinary data. The "angle" is not an angle at all.

For the magnitude I use NMathFunctions.Abs on the complex value and take 20·log10 of that. For the phase I use NMathFunctions.Atan2(Imag, Real) converted to degrees, which covers all four quadrants and gives a range of about ±180°. A plain Atan of Imag/Real would fold the left half-plane onto the right half and would divide by zero when Real is 0, so I avoid it. Abs can still be 0 for an exact zero, and then the dB is -infinity. That is a genuine value, not an artifact of the formula, and I leave it alone. I drop the CenterSpace.NMath.Analysis using, since nothing in this file should need it after the change. I still need to confirm that with a build. The four rows repeat the same pattern, and I keep the existing layout rather than refactoring.

A test should load known complex values and check the table columns:
- 1+0j gives 0 dB and 0°.
- 0+1j gives 0 dB and 90°.
- -1+0j gives 0 dB and 180°.
- -0.5-0.5j gives about -3.01 dB and -135°.